There is a way to capture which view is currently shown: its owner (a model run, an experiment, a scenario, or nothing for a project-level view) and the view type. There is no way to bring that view back later. Users who return to a saved state land on whatever view happens to be active. We want to restore the captured view: make its owner active again and show the same type of view. Pairs that cannot be matched should leave the current display unchanged.

Today the view containers are reached per kind of owner. GetExperimentViewContainer covers experiments, and there are ShowModelView, ShowExperimentView and ShowProjectView. What GetCurrentView describes is an (owner, view type) pair, and I need the reverse of it. I plan to use one internal entry point that pattern-matches the owner and the view type together. ExperimentRunner goes with ModelViewType, Experiment2 with ExperimentViewType, SymbolDefinition with SymbolViewType, and a null owner with ProjectViewType. Each case with an owner sets the active owner first and then shows the view. Any mismatched pair falls through and does nothing, which is the "leave it as it is" behaviour we want.

Scenarios have no Show* helper, so I also need a small private accessor for the scenario's SymbolViewTabs. It looks the tabs up in selectionStates under the active scenario and creates them on first use, but only when not isBusy. Inside the scenario case the tabs can still be null: there may be no active scenario, or isBusy may block their creation. So I guard on that and on host being non-null before calling OpenView with the scenario's name and passing the result to ShowView2. The accessor's name is short and unclear. I will probably leave it and revisit it. Tests should check that each matching pair activates the right owner and shows the right view type. They should also check that a mismatched pair, or a scenario while busy, changes nothing and does not throw.